When a car with a leasing is selected on the leasing tab and the user switches the list to the archive, the leasing data model still reports a leasing. That stale data belongs to the car shown before. An empty archive should show no leasing, with HasLeasing false.

The leasing data model's reload fills DataCollection from GetDAO<LeasingDAO>().GetAsStored only when _carView has a value. When _carView is null, for example because switching to an empty archive leaves nothing selected, nothing is loaded. The notifications for Model, HasRemoval and HasLeasing still fire afterwards. Those properties are derived from the collection, so the view reads the old rows and keeps showing the previous car's leasing. The comment above the notifications already assumes the null case is harmless, and it is not. I'll clear DataCollection in the null branch so the derived properties reflect an empty list. I'll also update the comment to match. That is simpler than making each derived property check _carView separately, and it keeps the collection as the single source.

For the test, I'll register and lease a car. I'll set the person's Number to 800000 plus the person's Id so the data is distinct. Then I build a CarDataControlViewModel with a LeasingTabControl, select the single car, and assert that HasLeasing is true. Next I set IsArchive to true and assert that HasLeasing is false. The test runs inside Printing.Run. Whether the archive of this new person is really empty still needs a look.